The WinForms control library should keep building, and keep using the real framework controls, once a TextBox or Button name is brought in from our own DRAREREX.Framework.UI.WinFormControls hierarchy. PasswordTextBox and the other controls must still derive from, and work with, the standard WinForms text box and button.

PasswordTextBox derives from TextBox written without qualification, and its paste-only menu's insertItem_Click casts SourceControl to TextBox before calling Paste. Inside namespace DRAREREX.Framework.UI.WinFormControls, C# looks up names in our own namespace hierarchy before it looks at using directives. So a TextBox name defined in our hierarchy, probably a namespace or type, would win over System.Windows.Forms.TextBox. That means a compile error or, worse, quiet binding to the wrong type. The existing WinFormControls.Button namespace, used as Button.ThemeableButton, shows the same risk for Button. A using alias would only move the problem, so I'll fully qualify both names wherever they refer to WinForms controls.

The same edit has to go into every file that names these controls bare: SmartTextBox, TextEditorControl, InputNumberComponent, SearchTextBox, and the designer fields in the configuration panels and dialogs. I'll grep for any I miss. A test should confirm PasswordTextBox still is a System.Windows.Forms.TextBox and that its insert item still pastes.